In the data-entry filter condition dropdown, the operator names users see for Number and Date fields do not match the comparison that actually runs. Choosing "Is equal to" applies a greater-than test, "From" applies not-equal, and so on down the list. Text fields have the same problem: "Starts with" runs a not-contains check, "Is equal to" runs starts-with, and "Is not equal" runs ends-with. Users get wrong filter results with no clue why. Each label should run the operator it names, and the list should keep the order users already see.

In this switch on ValueType, each case fills Cmb through AddItem(key, label). The key is an operator constant such as cIsGreaterThan or cBetween, and the label comes from ProgramLanguage.Term. For Number and Date, the labels run in a sensible order: IsEqualTo, IsGreaterThan, IsLessThan, IsGreaterOrEqual, IsNotEqual, From, IsNotGreater, then IsNotLess. The keys next to them are shifted. The first seven pair cIsGreaterThan with "IsEqualTo", cIsLessThan with "IsGreaterThan", cIsEqualTo with "IsNotEqual", cBetween with "IsNotGreater", and so on. Whatever later reads the selected key therefore runs a different comparison from the one the user picked.

The cause seems to be the keys and labels being listed in two different orders and then zipped together one position off. The Text case has the same kind of slip after its first entry. cContain with "ContainText" is correct, but cIsNotContain, cStartWith, cEndWith and cIsEqualTo each sit beside a neighbour's label.

I have two ways to fix it: reorder the labels to fit the keys, or move the keys to fit the labels. I keep the labels where they are and move each constant next to its matching term. That way the dropdown looks and orders exactly as users know it, and only what each entry does changes. For Number and Date, that means cIsEqualTo, cIsGreaterThan, cIsLessThan, cIsGreaterOrEqual, cIsNotEqualTo, cBetween (labelled "From"), then cIsNotGreaterThan. The Number and Date blocks are identical, so I make the same change in both to keep them in step. The cNotBetween entry labelled "IsNotLess" and the cIsNotStartWith entry are outside this fix. The cNotBetween pairing is unclear to me and probably deserves its own look, but I am not touching it here.

For Text, the labels "StartWith", "IsEqualTo", "IsNotEqual" and "IsNotContain" get cStartWith, cIsEqualTo, cIsNotEqualTo and cIsNotContain. This drops cEndWith from the text list. No "EndWith" label exists in this block, and keeping it would mean either inventing a term or leaving it under the wrong name. cIsNotEqualTo takes its place behind "IsNotEqual", which is the operator that label describes. If ends-with filtering is wanted for text, it needs a proper term added separately. I also still need to check whether any saved filter or caller expects cEndWith to be selectable here.

Some edge cases. The first item in the Number and Date lists is now cIsEqualTo instead of cIsGreaterThan. If something selects index 0 as a default, the default operator changes to match its label, and that is the intended outcome. If saved conditions store the key, they will now show the label for that key, which may differ from what a user saw when saving. If they store the list index instead, they will now run a different operator. I need to check how selection is persisted and restored before relying on either. The code that evaluates the chosen key also needs a look, to confirm that each constant is really handled as its name says. If the evaluator was quietly adjusted to fit the old pairings, moving only the keys would break it.

A test should build the combo for each ValueType and check that every key carries the label for the same operator: cIsEqualTo with IsEqualTo, cBetween with From, cStartWith with StartWith, and so on. It should also check that the displayed label order is unchanged, and that cEndWith no longer appears in the Text list.